The data access project for the time clock app no longer builds. The partial classes that make up the service and context layers now define some members more than once and with clashing signatures. Several registration and provisioning calls pass the web API target in the slot meant for the post body. Other members are unused or no longer match their callers. I want the project to compile again without changing how the remaining calls behave. The login token, contact info and token validation requests must still reach the local web API with their serialised data in the parameter list and no post body.

This class is one part of a partial class. Its GetDataList takes a controller, action, parameter list, post JSON, a WebApiUri and a timeoutSeconds. It resolves the base URI through WebService.HelperClass.AllUri, calls _context.GetJsonResponse and deserialises a DataResponseList. Another part of the class already declares a private GetDataList with the same parameter list. Two declarations with one signature in the same partial type cannot compile, so one has to go. I am keeping the other declaration because it carries the timeoutSeconds parameter that callers rely on, and deleting this one.

The second break is in the call sites. GetJwtToken, EmployeeContactInfo and ValidateJwtToken call GetData and GetDataV2 with four arguments: controller, action, the serialised request, then WebApiUri.LocalWebApi. The generic GetData whose fourth parameter is the string pPostJsonData, and whose fifth is the WebApiUri, is probably the one that remains after the cleanup in the other part of the class. A WebApiUri in the string slot will not bind to it. I could add an overload that takes the URI fourth, but that adds one more GetData variant to a class that already has too many. Instead I pass "" as pPostJsonData and move the URI to fifth place. The GetData I am removing elsewhere treats an empty or null body as a GET and a non-empty one as a POST, and the surviving version probably keeps that rule, though I still need to check. With that rule, the serialised login request stays in the parameter list, which is what the existing comment in GetJwtToken says should happen. GetDataV2 in EmployeeContactInfo gets the same fix, and I need to confirm its parameter order matches.

Next come the members that no longer fit anything. GetHRTenant here takes a client ID and a deviceType. The DataContext wrapper calls it with only the client ID, and that wrapper is going away together with its retry against ServiceAccessProd. RequestSecurityCode, IsSSOClient, GetLoginToken, GetProvisioning and GetHRAuthentication follow the old four-argument GetData pattern or sit beside equivalents elsewhere. Rewriting them would only keep dead paths alive, so I am deleting them. Before I do, I have to search the solution, including the IDataContext interface and any platform projects, to make sure nothing still calls them.

The remaining using directives need a look. I am dropping FenteRio.Data.Helpers, but Tools.PostError is still used in GetDataListV2 and elsewhere. I need to confirm that Tools resolves from another namespace, or the build will fail on that line instead.

The other parts of the class change alongside this one. GetWebApiUri now returns a string instead of a Uri, so the HCM registration methods take the address as a string. That probably means PostJsonData and PostJsonDataHttpClient accept strings. I should check every caller of GetWebApiUri, because any that still expects a Uri will break.

Tests should first confirm the project compiles. After that, the JWT token request, EmployeeContactInfo and ValidateJwtToken should each issue a GET to the local web API with the serialised request in the parameter list and no body. EmployeeContactInfo should still set hasTimeCard only when it makes the second GetDataV2 call. ValidateJwtToken should still return the failed default unless the response reports success. GetDataListV2 should behave as it did before.